The client tests seed rows into the Downloads and ZipFile tables without any category. The program's zip and download lists always read a category, so those seeded rows don't match how real data looks, and tests that read them back through those lists may miss them. Tests should seed zips and downloads that carry a valid category, in the same way everywhere.

In this test, a download and a zip file are inserted through Seed.Insert with only their core columns. The zip gets Zip, Path, IsCheck and ServerId. The download gets Name, Prerequisite, Enabled, Priority, IsAdfileTool, OverrideActiveForDownload and IsAutoSync. Neither gets a CategoryId. Those rows are then tied to another client through DownloadRelease and DownloadGroups_Download. The program's lists of zips and downloads always read the category, probably through a join or a required navigation. A row with no category may therefore drop out of those lists, or make them fail, and the test no longer exercises real data.

I'll give the Seed helper one shared category, created lazily on first use, so each test run inserts just one Category row and doesn't add one per test. I'll pass Seed.Category.Value as CategoryId on both inserts here and on the other ZipFile inserts in the client tests. The release tests can check that GetZipFiles reports the category and that GetShortZips still returns the name, so the lists are shown to include category-bearing rows. The rest of this test's assertions should stay as they are.